The handler that runs when the framework reports that one importer run has finished is named `OnAppFrameworkEndEnd`. The doubled "End" looks like a typo, makes the method hard to find next to its sibling handlers `OnAppFrameworkStatus` and `OnAppFrameworkResult`, and suggests a second "end" stage that does not exist. Give it a clean name. Event handling must not change.

At startup the class registers three handlers with the framework app's event table: one each for `FRAMEWORK_IMPORTER_ONE_FINISH`, `FRAMEWORK_IMPORTER_PROGRESS` and `FRAMEWORK_IMPORTER_RESULT`. The finish handler is the private method `OnAppFrameworkEndEnd`. Going by its comment, it uses up one loop per finished run and releases the UI when the counter reaches its limit. Nothing in its body depends on the name. The doubled suffix is unclear, and it breaks the `OnAppFramework<Event>` pattern the other two handlers follow. Renaming it to `OnAppFrameworkEnd` fits that pattern.

Because the method is private, its only reference within the class is probably the `RegistEvent` call passed as `this.OnAppFrameworkEndEnd`. I need to change that argument at the same time as the declaration, or the code will not compile. I should still search the rest of the class for anything that refers to the old name as a string, such as logging or reflection; I expect there is none. I'll keep the signature `(Object sender, AppEventArgs e)` and the body exactly as they are, so the event wiring and the loop counting behave the same. A test only needs to confirm that the project builds and that a `FRAMEWORK_IMPORTER_ONE_FINISH` event still reaches the handler and advances the loop counter as before.